When page areas are activated, the processed/notification list records them as soft-deleted, even though they are being made active. Downstream indexing and any consumer of that list then treat activated areas as removed. Activation should be recorded as an ordinary update of those page areas.

In the activation branch, the code loads the areas listed in Input.DynamicPageAreasToActivate through DynamicPageAreaGenerated.Repository.GetByIds. If that returns something, it passes the objects to AddEntityToProcessedList with NIEActionEnum.SoftDelete and the repository's IndexNIEData(). That action is probably a copy-paste from a deactivation or delete path. Activating a page area changes its state and does not delete it, so tagging it as SoftDelete probably makes the index side drop or hide areas that have just become active.

The smallest correct fix is to switch the action to NIEActionEnum.Update and leave the lookup, the null guard and the index data alone. I am not creating a new action value, because Update already fits a state change. The following comment says activation still happens in one call even when the lookup returns null. That path is unaffected: it just records nothing. A test should activate a set of areas and check that the processed list holds them with the Update action, not SoftDelete. I should also check whether the neighbouring deactivate branch uses the action it intends.